In the main window, many toolbar buttons and menu items do nothing when clicked. The patient file, appointments, invoice, expenses, backup and reminder buttons, the open button, the help button and the Help menu item all fail to respond. So do the second Returns menu item, the Returns picture on the main panel and one of the two Genetics menu items. Every command should open its window, or the help file, the same way the working paths already do. This matters because users see these controls and expect them to work. Right now whole features are only reachable through one route, or not at all.

Inside Main, the bodies of these handlers are already written and look correct. ToolStripButton1_Click through ToolStripButton4_Click each call closeall(), set the MdiParent of frmPatFile, frmApp, frmInvoice or frmExpenses to Me, and show it. SaveToolStripButton_Click does the same for frmBackup. OpenToolStripButton_Click only calls closeall(). HelpToolStripButton_Click and HelpToolStripMenuItem_Click try to start Companyhelp.chm from the application base directory. ToolStripButton5_Click shows FrmReminder without closing the other children. None of these methods has a Handles clause, so nothing ever calls them, and clicking the controls has no effect.

The cause is wiring, not logic. ReturnsToolStripMenuItem_Click already handles ReturnsToolStripMenuItem1 and ToolStripButton13, but not ReturnsToolStripMenuItem or the PicRet picture. GeniticToolStripMenuItem_Click handles GeniticsToolStripMenuItem but not GeniticToolStripMenuItem. The two near-identical menu names are unclear to me, but both controls probably exist and both should open frmGenetic. The same gap runs through the rest of the partial class. Timer2_Tick, Main_Load, the update-check and serial menu items, and several Pic* click and hover handlers are also disconnected, so I fix those alongside this file.

I add Handles clauses to the existing methods rather than wiring events with AddHandler in the constructor or in Main_Load. Most handlers in this class already use Handles, including ones covering several sources like the Returns and Profit handlers. Keeping that style puts each method's sources in its signature. It also keeps one method per command instead of adding new ones, so the Returns doc comment about both paths calling closeall() first stays true and simply covers more sources. Handles only compiles against WithEvents fields. The designer-declared controls are probably WithEvents, but I still need to confirm that for PicRet, ReturnsToolStripMenuItem and GeniticToolStripMenuItem.

The main edge case is a double subscription. If any of these events is also hooked elsewhere with AddHandler, say in the designer code or a load routine, adding Handles would make the handler run twice per click. For a form that would mean calling closeall() and Show() twice, and for help it would launch the chm twice. I need to search the project for AddHandler on these control names before relying on Handles. I am deliberately keeping the existing behaviour of each body. ToolStripButton5 still leaves the other children open. The help handlers still report any Process.Start failure as a missing help file, whatever the real cause, and I am not changing that here.

Nothing else in this file needs to change beyond the clauses. The sibling parts of Main need the same treatment for Main_Load, Timer2 and the picture hover handlers. Without MyBase.Load wired, the startup routine never runs, which probably explains other missing setup as well. I also need to check each form handler for whether it should end with Hidepanel(), as the Profit handler does, but that is not part of this fix.

A test should click every control named here and check three things: the expected child form opens, with Main as its MDI parent, and only once. For the buttons that call closeall(), previously open children are closed. For ToolStripButton5, existing children stay open. The Returns window should open identically from all four sources, and frmGenetic from both Genetics items. Both help entries should start the chm, and should show the missing-file message when it is absent. Finally, the test should confirm no handler fires twice for one click.